In the session opening code, the local variable that holds the validated data mode is named `om`. The name says nothing about what it holds, so anyone reading the startup path has to trace it back to `ValidateSessionDir` to understand it. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the session setup declares `om` as a `DataMode` initialised to `DataMode.None` and fills it through `ValidateSessionDir(out om)`. If the directory is empty, or validation fails and the files are deleted, it is reset to `DataMode.Idle`. At the end it is passed as the target of `SetDataMode(DataMode.None, om)`. The only problem is the name. `om` is unclear, possibly shorthand for an older "open mode" idea, and it hides that this is the mode the session opens into.

I'm renaming it to `dataMode` so it matches its type and the `SetDataMode` call it feeds. The name covers every use: the declaration, the out argument, both resets to `Idle`, and the final transition. Nothing else refers to this local, so no other code needs to change. This is purely cosmetic, so no new test is needed. Existing coverage of opening an empty, invalid, or valid session directory should still pass unchanged.